The parameters of the key-capture and joystick-capture helpers have misleading names. GetKey's first argument is called Key and GetJoyValue's is called CurrentJoyValue, yet both only hold the caption passed to the capture dialog. Rename them to say what they really hold, so callers stop passing the wrong thing.

Today GetKey takes a string named Key and hands it straight to the frmGetKey constructor. GetJoyValue takes CurrentJoyValue and hands it to frmGetJoyButton. In both methods the string is used only as the constructor argument. The results come back through the ref parameters KeyName/KeyCode and JoyName/JoyValue, which are read from the dialog after ShowDialog. The names Key and CurrentJoyValue suggest an existing binding is passed in, but nothing in these methods treats it as one. It is probably a caption for the dialog, though I should check the constructors to confirm that.

The fix is to rename both parameters to title and update the constructor calls to match. The ref outputs and the dialog handling stay as they are. Callers pass the argument by position, probably, so they don't need to change, but I'll search for any named-argument calls to be sure. Behaviour is the same, so a build and a quick open of each dialog is enough to check it.